Several UI test classes each carry a private copy of a timer-driven helper that answers the dialogs and message boxes a click opens. The copies differ slightly: what they return, which button they press, how they spot the new window. The shared helper that runs a click while its dialog is open only skips the main window. So when one dialog opens another, such as the file picker behind Browse in the movie edit dialog, it grabs the dialog that was already open. I want one shared way to answer dialogs and message boxes that all these tests use, and it must work for nested dialogs.

Today EditMovieRentTests has its own private Answering. It copies Application.OpenForms into a list, then starts a 100 ms timer. On each tick the timer looks for the first visible form that is not in that list, stops, and hands the form to a callback that must close it. The test uses this twice. The first use is the Browse button, where the callback types a path into the file dialog and presses its open button. The second is the confirmation after btnRemoveFile, where the callback sets DialogResult to Yes. ImportExportTests and FetchTests have their own message-box versions. Those match on the "MessageBoxForm" type name and on DialogResult None, answer OK or a given result, and return either the msgbox_text field or the title. DatabaseTests' RunStartup also answers boxes inline.

The shared WhileDialogOpen in MainWindowLibrary treats any visible form that is not a My_Movie_Library.Main as the dialog. That works for a dialog opened straight from the main window. It fails for the picker opened from inside the Edit dialog, because Edit is visible and is not Main, so it would be handed to the callback instead of the picker. That gap is probably why EditMovieRentTests kept its own snapshot-based helper. The fix is to give WhileDialogOpen the same idea. Before calling Click, it records the forms that are already visible, and on each tick it skips those. Dialogs opened from the main window still behave the same, since Main is visible beforehand.

For message boxes I'd rather have one shared function that takes the answer, the action, and an optional flag choosing message text over title, than keep the type-agnostic first-new-form approach. Matching on the message box type and on DialogResult None means the timer keeps running and answers every box the action raises. It also never answers the same box twice across ticks, and it doesn't mistake some other form for the box. ImportExportTests then passes OK and asks for texts, FetchTests keeps titles, and RunStartup can wrap its startup in the same call with Yes.

On edge cases: a form that was created hidden before Click and shown later counts as new, which is what we want. A form that was already visible is never picked. The picker in the Edit test is opened in the data folder so that Mono's dialog isn't drawing thumbnails when it gets closed, and that setup stays.

For verification, the Edit test should still fill in the path through the picker and show "/movies/beta.avi" in the files grid after the add. The remove confirmation should be answered Yes. The import and export tests should still see their exact message texts, and the fetch tests their titles.